The formatter cache in the logging formatters factory breaks under concurrency. When two threads ask for a formatter for the same formatter data at the same moment, both can miss the cache and try to add it. The second add throws an ArgumentException, and logging setup fails. Concurrent first requests should succeed and get back the one shared formatter instance for that data.

Right now the method lazily creates the static Hashtable `ms_Formatters` if it is null. It then checks `ContainsKey(formatterData)`, calls `CreateFormatter`, and `Add`s the result. None of this is synchronized. Two threads can both see the key missing and both reach `Add`, and the second throws. The null check has the same race, so one thread's freshly built table could even be replaced by another's. The comment above the check already admits this. Keys are FormatterData instances compared by reference, and that stays as it is.

I'll add a private static readonly lock object, `ms_Lock`, and wrap the whole sequence in one lock: the null check, the containment check, creation, and the final lookup and return. I'm choosing a dedicated lock over locking on the Hashtable because the table itself may still be null when the lock is needed. A single lock also avoids double-checked subtleties. Holding the lock while `CreateFormatter` runs serializes formatter construction. That seems acceptable for a one-time cache fill, though a slow or reentrant formatter constructor probably deserves a look. A test should call the method from many threads at once with the same FormatterData and assert that no exception occurs and that every thread gets the same instance.